When a card template with a code editor part is saved and opened again, the code editor's "highlight current line" setting does not come back. Other settings such as line numbers and word wrap do return. The setting should survive a save and reload like they do, so designers don't lose it.

The code editor part's load routine reads its options from XML elements one after another: URL highlighting, the horizontal ruler, line numbers, the separator and word wrap. It has no element for the current-line highlight, so after a reload `highlightline` keeps whatever default it starts with, probably false. I'll read a "HighlightLine" element with `bool.Parse` next to "LineNum". The save side has to write that same element. I still need to look at the writer to confirm it does. Templates saved before this change have no such element, so I should check how `GetXmlInnerText` behaves when the element is missing. If it returns null or empty, `bool.Parse` would throw, and I would need a fallback.

For the test, I'll extend the existing save-and-reopen round trip. It adds a `CodeEditorParts` with `HighlightLine` set to true, saves to card.vvtmp, reopens it, and finds the code editor among the opened parts. It then asserts that `HighlightLine` is still true. The existing checks for part names and form size stay as they are.